Pressing and releasing the cancel key in the building placer throws a null reference if the on-screen message object (tagged "messagetext") was inactive when the placer started. The throw happens unless some other cancel path has run first. Cancelling should always clear the message and leave the placer in no mode, even if the message object was hidden at startup or has been replaced since.

Today Start looks up msgText once with GameObject.FindWithTag("messagetext"), and FindWithTag only returns active objects. On cancel key release, the handler calls ChangeMode(EbsModeEnum.None) and then writes noname into msgText.GetComponent<Text>() straight away. It uses whatever reference Start or the last cancelthis/cancelpreviews call left behind. cancelthis does look the object up again, but only after that write. So if the message was inactive at Start, the first cancel dereferences null. A stale reference to a replaced object is wrong in a quieter way. The fix is to repeat the lookup in the cancel-key branch before writing, the same way cancelthis does.

I don't want to make Start stricter or require the object to be active up front. Scenes and UI toggle that label freely, and a fresh lookup is cheap because it only happens on key release. If the object is still inactive at cancel time, the lookup still returns null. This change doesn't handle that case. It only covers the object becoming active after Start. The comments on the msgText field and in Start need updating so they describe the new lookup. A test should deactivate the tagged message before the first frame runs, reactivate it, then do the E-key flow and cancel. It should assert that nothing throws and that the mode ends up as expected.